The filter type enums EGeneralSecondOrderFilterTypes and EFilterTypes now use readable member names such as General, Butterworth, Shelving, Peaking, FirstOrder, LowShelf and ButterworthLowPass. The RMS blend filter control still refers to the old names, like INLINEGAIN, LRLOWPASSFB, PEQ, HPLOWSHELVEVAR1 and SHELVING, so the plugin no longer builds. The control needs to use the current names again. Choosing a filter family or concrete type should still show the matching parameter grid, and the grouped families should still pass their selected subtype on. That keeps the RMS blend filter editor usable.

This control picks which parameter grid to show by comparing strings. One loop walks the child elements and, for each Grid, compares generalFilter with the ToString of an EGeneralSecondOrderFilterTypes member. It then acts on the grid with the matching name, such as GridGain, GridLr, GridAllpass, Grid1storderShelving, GridPeq, Grid1storderLowShelve or Grid1storderLowHighPass. A second block looks up the selected type in modelContext.AllFilterTypesKVP and compares resultsAll.Value with EFilterTypes names. It returns as soon as it reaches the grid for that type. A third place reads dataContext.FilterTypeText. For the grouped families (shelving, general, Butterworth, Bessel, Chebyshev) it takes the concrete subtype from the matching *FilterTypeSelected property.

All of these comparisons use enum members that are no longer there. The enums now have names like General, Butterworth, AllPass, Shelving, Peaking, FirstOrder, Bessel and Chebyshev for the families. The EFilterTypes side has GeneralHighPass, GeneralLowPass, ButterworthHighPass, ButterworthLowPass, LowShelf, HighShelf and FirstOrder. The sibling controls are being moved to these same names, so this file is one of several that stop compiling. The fix is to point each comparison at the current member that means the same thing, and to keep the grid names and the control flow as they are.

I am keeping the string comparisons rather than switching on enum values. The model exposes the selection as strings: FilterTypeText and the KeyValuePair values in AllFilterTypesKVP. Parsing them back into enums would be a wider change than this rename calls for. Since each comparison is against ToString(), the strings held in the data context have to be the new names as well. Anything that stores or restores filter type text, such as saved projects or defaults, probably still needs a look, because an old string would match no branch at all.

The mapping is not one-to-one everywhere, and that is the edge case to watch. FIRSTORDERLOWSHELF and LOWSHELVEVAR1 both end up as Shelving. In the first loop, then, a Shelving selection matches both the Grid1storderShelving check and the Grid1storderLowShelve check. In the lookup block, HPLOWSHELVEVAR1 and LPLOWSHELVEVAR1 both become LowShelf, and LowShelf also sits in the branch for Grid1storderShelving. A LowShelf value is then caught by whichever of those two grids comes first in the iteration, because each branch returns. The four first-order variants all become FirstOrder, so that condition repeats one comparison four times. These overlaps change which grid a given selection lands on, and that needs checking rather than assuming it still works.

Other places have to move in step. The view model that builds the family list removes ButterworthOrBessel instead of the old grouped name. Its own dispatch on FilterTypeText uses Shelving, General, Butterworth, Bessel and Chebyshev. The GeneralEqSlew and GeneralSecondOrder controls are updated the same way. In several of them the Butterworth and Bessel subtype lists now hold the same name twice, which also deserves a look for how the subtype dropdown behaves.

Tests should pin down the grid shown for each family and for each concrete type in AllFilterTypesKVP. They should cover General with GridGain, Butterworth with GridLr, AllPass with GridAllpass, Peaking with GridPeq, and FirstOrder with Grid1storderLowHighPass. They should also spell out what Shelving and LowShelf now show. Another check should confirm that each grouped family hands on the value from its *FilterTypeSelected property.